The environment classes expose recent-file access and BMK accessors under cryptic names like gbj, gbs and bdi, next to readable duplicates such as GetRecentFiles. Export code should use one clearly named accessor each, so the code is easier to read and maintain.

Today both export handlers in this file fetch the recent-files list through AppEnvironment2.Instance().gbj(). They add a new RecentFileEntry with Pfad set to the exported path and the timestamp set via xa(DateTime.Now). The environment class already has GetRecentFiles, which just forwards to gbj. The BMK setters have the same double naming, and so does DetailsVisible next to bdm. Keeping two names for one behaviour invites drift, and gbj tells a reader nothing. So I make GetRecentFiles the real method and drop gbj instead of keeping aliases.

Removing gbj means every caller has to move, in this file and across the other export code. That includes the AppSession callers. GetPdfFiles now forwards to GetRecentFiles. Behaviour should stay identical: the same list instance comes back, and entries are still appended only after the export call returns without throwing. Any remaining gbj call will fail to compile, so the build itself catches missed callers. A test could still confirm that an export adds an entry to the list GetRecentFiles returns.